Selling the handling upgrade in the garage lowers the handling maximum, but the bike keeps the steering figures of the part it no longer owns. Selling a part should take its benefit away, so the race steers as the remaining parts allow.

When a handling part is sold, the sell branch flips Buy and Sell, decrements settings.HANDLING_MAX, and recombines the moto. It never touches settings.HANDLING, settings.MAX_SPEED_R or settings.DELTA_SPEED_R. The current level can therefore sit above the new maximum, and the race still reads the bought part's steering values. The fix belongs in that same branch. After lowering the maximum, I clamp HANDLING down to HANDLING_MAX. Then I re-read MAX_SPEED_R and DELTA_SPEED_R from the HANDLING_MAX_SPEED_R and HANDLING_DELTA_SPEED_R tables at the clamped index. Reading from the tables keeps using and buying consistent with selling. Hard-coding base values would only be right when the last part goes. The clamp also covers a player who is not using the highest level.

The test goes in this garage test file. With 50000 in hand, it buys the spoiler, which is the handling part, and confirms MAX_SPEED_R is 12. It then sells the part and expects "handling 0/0". It also asserts MAX_SPEED_R goes back to 10 and DELTA_SPEED_R is 30.